The burn wrapper around PrimoSDK reports success when things have gone wrong. If a file or subfolder fails to reach the disc image, the folder and file-list add methods still return true. A failed erase is reported to listeners as a completed erase, and an SDK code the wrapper does not recognise is turned into SUCCESS. The running total used for the disc-full check is reset on every folder add, so several adds can together overfill a disc. The recorder-type test is always true. Callers need honest failures and an accurate space total.

The folder-adding path works like this. It computes directorySize, checks it against free space, sets _SizeOfFilesAndFoldersAdded back to 0, and then calls EnumerateAndProcessDirectory. That walker is void. When PrimoSDK_AddFolderWCS fails it returns early. It ignores the result of AddFileTodiscImage for every file, and it ignores the recursive calls on subdirectories. So one bad file is dropped without notice and the caller still reports success. The overload that takes relativeFolderPath has the same faults. Its AddFolderWCS failure also returns without calling SetErrorCode, so _ErrorCode is never updated for it. The loop that adds lists of files calls AddFile and discards the result, then sets SUCCESS. I'm making both walkers return bool and stopping at the first failure at every level: folder creation, each file, and each recursive call. The callers then return false. I'm also giving the relativeFolderPath overload a SetErrorCode call so the reason for the failure is kept.

The size counter is also wrong. Setting it to zero after the space check means it never holds more than the last folder. So the disc-full check probably cannot see several folder adds that together exceed the disc. I'm changing both folder paths to add directorySize to the total. I'm also widening the field from int to long, because a DVD's worth of bytes does not fit in an int. I still need to check where this total is compared with the free space, and where it should be cleared, probably when a new image is started. Otherwise it will grow across burns.

The recorder enumeration uses the test target != 0 || target != 20. That is true for every value, so every unit is marked isChar. I'm changing it to && in both places it appears, so targets 0 and 20 are excluded as intended. Separately, the int constructor does not create _Recorders. I'm creating a new UnitInfoCollection there so that code using that constructor does not touch a null collection.

Error reporting has the same pattern. SetErrorCode maps any code it does not know to SUCCESS, which hides the very failures it exists to report. I'm changing the default to UNEXPECTED_ERROR. When PrimoSDK_EraseMedium returns nonzero, the code calls EraseComplete with 1. Listeners then have to treat a completion value as an error. I'm calling SetErrorCode and raising EraseError with CANNOT_PROCEED instead. This matches how the write path reports failures through WriteError. In the burn routine there is a failure branch that, after its inner special case returns, falls through and starts the progress timer anyway. I'm adding SetErrorCode, a WriteError invoke and a return there, so a burn that never started does not show progress.

The P/Invoke declaration for PrimoSDK_StreamPutBlocks takes a long handle, long Last, and Cache by value, even though Cache is an output. It should use the Int32 handle and int types the other calls use, with Cache passed by ref. Otherwise the marshalling is wrong. Callers of that function will need updating to match. Existing listeners that read EraseComplete(1) as an error also need to move to EraseError.

A test should cover several cases. Adding a folder that contains a file PrimoSDK rejects should return false and leave a non-SUCCESS error code, and so should the same failure in a nested subdirectory. Two folder adds whose combined size exceeds the free space should fail on the second add. Enumeration should not mark targets 0 and 20 as isChar. An unknown SDK return code should map to UNEXPECTED_ERROR. A failed erase should raise EraseError and not EraseComplete.